The student profile test covers too little of what the profile returns. For fee history it checks only the paid amount, and it never checks the transport section or the autocomplete that looks students up by account. So a broken receipt number, gross or net payable, concession, discount or balance would pass unnoticed. The same goes for a wrong bus, shift, stop fee or driver, or for an account lookup that returns the wrong students. The test should pin these outputs to known seeded values, because they are what users see on the profile page.

Today the profile test seeds a student, a sibling, a document and one fee receipt with only BranchId, StudentId, Amount and ReceiptDate. It then calls GetStudentProfile, GetAutoCompleteStudentNameAndId and GetAnotherAutoCompleteStudentNameAndId. The only fee assertion is that StudentFeeList has a single row whose Paid is "1200.00". Most of the receipt columns are therefore null in the seed and unchecked in the assertions. StudentTransport is never touched, and GetAutoCompleteStudentNameAndACId is never called.

For the fee row I seed a receipt with every column the profile maps, using distinct values so that a swapped column shows up. ReceiptNo is 9001, GrossPayable 5000, Concession 500, DirectDiscount 100, NetPayable 4400, CurrentBalance 400, and Amount becomes 4000. I compare them in one array against Receiptno, GrossPayable, Concession, DirectDiscount, NetPayable, Paid and Balalnce. The property names are the ones the BO already uses, misspelling included, so I leave them as they are. The formatting is uneven: Receiptno comes back as a number, the payable fields come back as plain strings such as "5000", and Paid comes back as "4000.00". I pin that exact shape rather than making it look consistent. Changing the formatting would be a behaviour change and does not belong in a test.

For transport, the profile probably joins the student's assignment in TransportShiftRouteStudentRelation through TransportRouteShiftRelation to the bus and shift. It reaches the stop through TerminalMaster and the driver through TransportShiftRouteStaffRelation and StaffMaster. I seed exactly that chain: bus "Bus Blue", shift "Morning", stop "Gate" with fee 300, and driver "Dan Singh" with mobile "999". The route-shift row uses RouteId 0 because the profile should not need a route for these fields. If the query actually inner-joins RouteMaster, the row will drop and the test will show it. I expect "300.00" for TerminalFee, since decimal fees come back with two places elsewhere.

For the account autocomplete, I set ACID to 0 on the profiled student and to 55 on the sister, then search "Khan". Both students match the name, but only the sister should come back, which probably means the lookup keeps only students with a real account id. If that filter turns out to be different, for example null versus non-null, the seed needs another look. The update runs through the Insert helper with an IF expression, so it depends on the helper accepting a non-insert statement and on the database dialect supporting IF.

The existing assertions stay: the name and gender tuple, the sibling, the document, the two-name count for the plain autocomplete, the "P-2" lookup, and the "0" response code when the branch does not match. The new seed rows use the same branchId, so the wrong-branch check should still return "0". Adding a staff member and transport rows should not change the name autocomplete count, because those are separate tables.

Other tests in the suite get the same treatment at the same time. The medical-details test now saves a student with bus, stop and fee group and checks each transport-list field. The filter-4 test checks the boarding point and transport charges. Together these pin the transport and fee projections to concrete values instead of to row counts.